The minimap angle calculation converts between radians and degrees using bare literals (57.29578 and 0.017453292). These are hard to read and easy to mistype. Express the conversions in a self-explanatory way that keeps marker placement on the map exactly the same.

The minimap code takes deltaX and deltaZ to the target and converts Atan2 of them to degrees. It subtracts 270 and the centre object's yaw, then converts back to radians before taking Cos and Sin for the x and y offsets. Both conversions use hand-written constants. A reader has to recognise 57.29578 and 0.017453292 as degree–radian factors, and a slip in a digit would quietly skew every marker. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, which name the intent. I use those rather than adding local named constants. The literal values are the same floats as these constants, so the results do not differ at all.

The comment's worked example still applies: a target 100 units straight ahead with yaw 0 should still land at x=0, y=-100, drawn 30 px above the centre at scale 0.3. A test should pin that case and one with non-zero yaw. The other files changing in this set probably need the same treatment, but that still needs a look.